In the research tree, a child node placed two full cell widths to the side of its parent never gets the correct connecting branch. The check meant for that distance compares against the half-cell width, just like the check for the shortest branch, so it can never be the match. Nodes at that distance should show the branch drawn for them, on either side.

ActivateBranch in ResearchNodeEntry takes the horizontal offset between the child entry and this node. It tests the absolute value against the tree's cell widths, each within 0.1, and uses the sign to choose the left or right set of branches. Five flags exist for the distances: zero, two, four, six and eight. The eight flag compares against ResearchTree.Instance.cellHalfWidth, which is the same value that two uses. Whenever eight is true, two is true as well and is checked first, so the eight branch can never win. At double width, none of the flags match. The doc comment even describes this as the current behaviour. The fix is to compare eight against the tree's twice-cell width, cellTwiceWidth, and update the comment.

I still need to check that ResearchTree exposes cellTwiceWidth and sets it alongside the other widths. If it does not, this has to be added. A test should place a child at plus and minus twice the cell width and confirm the eight branch turns on. It should also confirm the half, full and one-and-a-half cases still pick their own branches and that the zero case is unaffected.